When a waterfall range display is created, the colour it picks for its starting target is not reliable. It can come out wrong or fail before any colour bands exist. The starting target and previous colour should match the inside-range colour at the base range, so the first transition does not jump or break.

The constructor of WaterfallRangeDisplayColor sets up _insideRangeColor and an empty _colorOnRangeWaterfall. It then calls GetWaterfallColor() to fill targetColor and _previousColor. Only after that does it assign lastColorInRange, the inside colour at the display's base range. GetWaterfallColor probably falls back to lastColorInRange when no band covers the target's distance, which is always the case here because the list is still empty. So during construction it reads an unset value. If ColorInRange is a class that means a null reference; if it is a struct it means a zero range and default colour. I still need to check which it is.

The least invasive fix is to assign lastColorInRange before the GetWaterfallColor call. It depends only on rangeDisplay.GetRange() and _insideRangeColor, and both are available by then. I prefer this to adding a null or empty guard inside GetWaterfallColor, because the fallback should simply be valid from the start. A test should build the display with no bands and a target at any distance, then check that the initial target colour equals the inside-range colour.